The gameplay scene has no turret for the player. The player needs a turret, with a gun part, attached to the player object. It should fire the same kind of bullet prefab that already exists, with its explosion and collision setup.

The turret must not share a bullet prefab instance with the enemies. Each should get its own equivalent bullet prefab, so a change to one side's bullets does not silently affect the other. Otherwise the scene should build as it does now.

Right now `Gameplay` builds the bullet inline. It adds a `Bullet` named "Bullet", sets `explosionPrefab` to the explosion prefab, calls `Collide(bullet, 1, true)` and turns it into a prefab. That single object is later passed to `Enemies(bullet)`. Nothing gives the player a turret. I'm adding a `Turret` as a child of `player.transform`, with its `bulletPrefab` set and a "TurretGun" object under it as its `gun`. I'm placing it just after the camera setup, where the player object is already in place.

Since the turret needs a bullet too, I'll pull the four bullet lines out into a helper, `BulletPrefab(explosion)`, which returns the result of `EngineHost.MakePrefab`. Returning that value assumes `MakePrefab` hands back its argument typed as `Bullet`. The explosion line already uses it that way (`Explosion explosion = EngineHost.MakePrefab(...)`), so it is probably generic. The other option would be to reuse one bullet for both the turret and the enemies. I'd rather call the helper twice, once for the turret and once inline for `Enemies`. That way each side owns its own prefab object, and tuning one later won't quietly change the other. Both calls still share the same explosion prefab.

One edge case: the scene will now contain two objects named "Bullet". Anything that looks a bullet up by name would need checking, though I don't expect it matters. A test should confirm three things. The player has a `Turret` child whose `gun` is named "TurretGun". The turret's `bulletPrefab` is set and has the explosion wired. The enemies' bullet prefab is a separate object built with the same setup.